The area summing and classification tools in the modify-and-data-processing form no longer pick up any annotation notes. The labelling tools now place notes on layers whose names begin with "syvarix" (for example "syvarix-墙面积-文字") in the dorrezo_宋体 style. This form still only accepts notes on layers that begin with the old "小锤蓝图" prefix, so every total comes out empty. Its own result layers also still carry the old prefix. The form should recognise the current layer naming and write its totals onto layers that follow the same scheme, consistent with the rest of the toolset.

Each routine in this form builds a selection set of text objects and filters it before doing arithmetic. A note survives only if its StyleName matches (either "dorrezo_宋体" or the chosen TextStyle) and VBAPI.Left(TextObj.Layer, 4) equals "小锤蓝图". In several routines the layer must also end in "文字", via VBAPI.Right(TextObj.Layer, 2). The first routine additionally requires the layer to contain "面积". Outside the 平方米 summation routine, notes already containing "平方米" (and in some routines "立方米") are excluded so totals are never re-added. The routines then write their results onto newly added layers: "小锤蓝图-汇总图层", "小锤蓝图-分类分类汇总" and "小锤蓝图-平方米汇总".

The cause is a naming mismatch. The wall calculation form now creates its note layers as "syvarix-墙面积-线" and "syvarix-墙面积-文字". So no note produced by the current tools can pass a prefix test against "小锤蓝图", and every selection is filtered down to nothing. The same rename has to happen here. The width passed to Left has to change with it. "syvarix" is seven characters, and Left(Layer, 4) can never equal a seven-character string, so swapping only the literal would leave the test just as broken. The companion concrete form and Module1 have exactly that problem, comparing a four-character Left against "syvarix", and they are getting the same correction to 7. Module1's block-name check against "DORREZO" also moves to a width of 7.

I considered pulling the prefix into a shared constant and comparing against Len of it, so the width could never drift from the literal again. That would be tidier. But every other form and Module1 spell the literal and the width inline, and they are being fixed in the same inline style. Introducing a constant in just this file would leave it inconsistent with the rest. I keep the existing shape and change the literal and the number together at each site: the filters in all five routines, the three output layer names, and the comment above the first filter that documents the layer rule.

The output layers need the new prefix too, not just the filters. Some of the other filters here (for example the 平方米 summation one) accept any layer beginning with the prefix and don't require the "文字" suffix. A total written onto a "syvarix-…" layer therefore stays recognisable to those routines. Those routines then decide, based on text content like "平方米", whether to consume it or skip it.

On edge cases: Left on a layer name shorter than seven characters just returns the whole name, which won't equal "syvarix", so short names are rejected as before. Layers with the old prefix will now be ignored. That is probably acceptable, but it matters for drawings annotated with earlier versions of the tool, and it is worth checking whether any such drawings are still in use. The StyleName check stays as it is. The wall form now creates and assigns "dorrezo_宋体", which matches what this form expects.

A test should pin down several cases. A note in dorrezo_宋体 on "syvarix-墙面积-文字" is counted by the area total. The same note on a "小锤蓝图-…" layer, or on a layer not ending in "文字", is not counted where the suffix rule applies. A note already containing "平方米" is never summed again. The generated totals land on "syvarix-汇总图层", "syvarix-分类分类汇总" and "syvarix-平方米汇总" respectively.